Warehouse documents (Invoice.Documents with their Invoice.Products) do not save or load reliably through the session's shared database model. Their entity names are the same as the program's own Document and Product, and one Entity Framework model cannot hold both, so storing or reading a warehouse document with its products breaks. Saving and loading must work again, including the document's products. Separately, when the user switches cloud cost calculation on or off, warehouse documents already marked processed need their status moved to match the new mode. Otherwise they show as unprocessed or wrongly processed for that mode.

Today the save path and the load path each open a `UnitOfWork` on `Context.SessionManager` and use `GetDbContext()` to get the general application context. The save path adds the `Document`, whose products carry its `DocumentID`, and calls `SaveChanges`. The load path reads one document by ID with `Include(d => d.Products)`. That context's model already holds the program's own `Document` and `Product`, and EF matches entities by simple name. The warehouse types from `DALRETRO.Domain.Models.Vsklad` therefore clash with them, and they cannot live in the same model.

The fix is to give the warehouse pair a model of its own. There is now a dedicated context, `VskladDbContext`, built once from the two warehouse maps. It opens its own connection from the session's connection string. I use it in both places, in a `using` block, in place of the unit of work, and keep the existing try/catch around `SaveChanges`. Renaming the classes would be the other route, but it would spread through every caller of these domain types. That context turns off auto-detect-changes and lazy loading. `Add` still marks the whole graph as added, and the explicit `Include` still brings the products, so neither path depends on those settings. Report templates stay on the normal unit of work, because they have no name clash.

For the cloud toggle I add two plain UPDATE statements on Invoice.Documents through the class's existing `Execute` helper, with SQL parameters. The values come from `CostCalcDocumentStatus` cast to int, which needs the `DALRETRO.Domain.Enum` using. One statement moves `Processed` to `ProcessedCloud`, and the other does the reverse. Only rows with exactly the source status change, so every other status is left alone, and running either one twice does nothing more. Where the setting is switched still needs a look so that the right statement is called.

Tests should save a document with several products and load it back whole. They should also check that each status change moves only the matching rows, and that switching on and then off restores the original statuses.